The hash-based random generator is hard to review. Its local variables carry placeholder names such as array, array2, num, num2, num3, num4 and b2. Someone checking the output step, the derivation step or the byte-wise addition against the specification has to rebuild, line by line, what each variable stands for. I want every local in this class to have a name that says its role, so the code reads like the algorithm it implements. The generated bytes, the state handling and the public surface must not change in any way.

The generate method hashes a one-byte prefix with V. That prefix is 0x02 when additional input is folded in and 0x03 for the post-output update. HashGenerate fills the caller's buffer one hash-length chunk at a time from a working copy of V, adding OneByte after each chunk. HashDerive builds a five-byte block of a counter byte and the seed length as a 32-bit big-endian value, hashes it with up to four inputs, and concatenates the digests into a seedLength/8 byte result. AddTo adds one big-endian byte string into another with carry. The comments already explain these steps, but the code beneath them speaks in array, array2, num through num4 and b2, so the comments and the code never meet.

The fix is a rename of locals only. The one-byte buffer in generate becomes prefix. GetEntropy's buffer becomes entropy. In HashGenerate I use hashLength, blockCount, counterValue, offset and chunkLength. HashDerive gets counter, hashLength, blockCount, offset, header and derived. AddTo gets carry and sum. I keep the parameter names b, c, d and e, since changing signatures or call sites would widen the change for little gain. Renaming the parameters could come later as its own step.

I considered tidying while I am in there. The code invites it in a few places. HashGenerate's loop runs while i <= blockCount, so its last pass always copies a zero-length chunk, whatever the output length. Generate calls GetHashValue once and drops the result before calling it again for AddTo. HashDerive computes chunkLength before TransformFinalBlock. Any of these could be reshaped, but this is meant to be a rename with no effect on behaviour. Mixing in control-flow or call changes would make it harder to trust. So I leave the structure exactly as it is and note these spots for a separate look.

The main hazard is a collision between new names and existing fields or locals. The class has fields state, hash, seedLength, entropyLength, entropySource and reseedCounter. HashGenerate refers to this.hash, so hashLength must stay distinct from hash. The new counter in HashDerive must not shadow anything, and it does not clash with reseedCounter. Generate already has a local named counterBytes, so the one-byte buffer there gets a different name, prefix. I also have to rename every use of each local, including the ternaries that compute chunkLength and the Array.Copy destinations. A missed use would either fail to compile or, worse, bind to a field of similar name. AddTo's two loops share carry and sum, and both must be renamed the same way, because the carry from the first loop feeds the second.

Related derivation code gets the same treatment so the naming is consistent across the project. That includes the memory-hard function's block setup, the PBKDF2 block loop and the salted password derive. Each stays a pure rename, and each probably needs the same collision check against its own fields and parameters.

For tests, what matters is that output is byte-for-byte unchanged. I would seed the generator from a fixed entropy source and record output for several request sizes. One length should be an exact multiple of the hash size, one not, and one shorter than a single block. The runs should cover calls with and without additional input, and with prediction resistance forcing a reseed. Those known-answer vectors should match before and after. A direct check of AddTo with a carry that ripples across the whole buffer would pin down the carry path.